The SetCondition action publishes its results to the view under ViewData keys that differ from what its view, and probably the sibling setup pages, expect. This leaves the list, the error text, the create-button flag, pid and ptype unavailable to the page. Publish them under the keys the views read.

Right now SetCondition fetches SysSetCondition records whose Code equals pid. On success it stores the list under "coll", and on failure it stores err.ToString() under "Message". It then always sets "Success", "Code" and "CustomFrom". The view side probably reads listData, sbrMsg, showCreateBtn, pid and ptype instead. So either nothing renders, or each page needs its own mapping. The dependency, job and connector controllers follow the same pattern, and I'm aligning them on the same names so one set of keys serves every setup page.

I'm only renaming the keys. The values and control flow stay as they are. Note that success is initialised to true and never changed in these lines, so showCreateBtn stays true even when the fetch fails. That is something to look into separately. The doc comment has to name the new keys. The views that read the old keys still need checking and updating. A test should assert that a successful fetch sets listData and leaves sbrMsg unset, that a failed fetch does the reverse, and that pid and ptype echo the inputs.